When a dog eats or drinks, DogNeed.addFeed and addDrink try to show a rising "+" over it, but the prefabs they load (Prefabs/UIPre/AddFeed and AddDrink) are never registered. So the effect does not appear, and the feeding path may not run cleanly under the test host. Dogs should be able to eat and drink with that effect working.

Prefabs registers the prefabs the game scripts load through Host.RegisterPrefab. Star gets a UISpriteAnimation, the Garb prefabs get built meshes, and dogAgent and dogAgentNoAI are then passed through Unfill, so references their files leave empty stay empty until the scripts set them. The "+" prefabs that DogNeed.addFeed and addDrink load are not registered at all. A dog reaching its food probably hits a missing prefab there. I'll register both paths in one loop, since they are identical. Each gets a SprMove whose obj points at the root, which is probably what makes the sprite move. I'll also add Unfill for both, so no blank fill replaces fields the scripts set themselves.

The feeding test should pin this down. It already checks that the feed node is active and that FeedObj is gone after waiting. It should also check that the dog stands within 0.5 of FeedObj before eating, so the test actually reaches the addFeed path.